The test classes each keep their own private helpers for opening the weapon upgrade screen on the primary gun and for loading the level scene at a given mission. RuleTests repeats these steps inline, and its copies have already drifted. All test classes should share one definition of each setup so they stay consistent.

Today WeaponTests has a private static OpenOnPrimary that loads the "menu" scene, taps MissionController.OnPWeaponUpgrade and waits 0.02 seconds. LevelTests has a private static Level(number) that sets LevelCount and loads the "level" scene. RuleTests writes the same steps out by hand in several tests. One copy in PriceLadderSwitchesToGoldAtLevelThreeAndCapsAtFive leaves out the Wait(0.02f) that the other copies use, so its setup differs from the rest. All three classes derive from the abstract Play base, which already holds Pref and Set. That base is the natural home for both helpers, as protected static members.

I move both helpers into Play and delete the private copies in WeaponTests and LevelTests. Then I replace every inline sequence in RuleTests with the shared calls. The price-ladder test will now get the short wait as well. Its Set calls come after the tap anyway, so this should only make it match the other tests. Names and signatures stay the same, so existing callers compile unchanged. What to check is that the whole suite still passes, especially the star and level-advance tests that now go through Level.